In the main scene, the preference controls do nothing: the batching, hand position, volume and fog syncs never reach the PreferenceManager functions that act on them, and there is no hints preference at all. Loading the main scene a second time also rebuilds everything, so it duplicates the multiplayer manager, camera rig, save wall, scene load detector and starting table. Preferences should take effect, a hints toggle should exist, and a reload should keep the persistent objects and let the autosave restore the layout. The toolbox should also get a physical undo button that undoes the last change through the save wall.

Today `MainScene.Build` creates every object on every load. `PreferenceSyncs` holds "Batching", "HandPosition", "Volume" and "Fog", and the comment beside it admits that nothing connects these syncs to `ToggleBatching`, `SetHandPos`, `SetVolume` or `ToggleFog`. The saved preferences are keyed by these names, so the name is the only place a link could come from. My reading is that `PreferenceManager` probably finds the function to call from each sync's name. If so, naming each sync after its function connects it with no extra plumbing. I still need to check that in `PreferenceManager` itself. I am also adding "ToggleHints" here, because a hints toggle has no sync today. The `steps` and default `value` choices have to follow the new names: volume is continuous and starts at 1, hand position has three steps, and the rest are two-step toggles starting at 0. One cost of renaming is that preferences saved under the old keys will probably not be found anymore.

The repeated-load problem comes from treating each load as the first. The multiplayer manager, the camera rig, the save wall and the scene load detector need to outlive a scene load, because `SaveManager` restores the scene's autosave when a later load happens, and it can only do that if it is still alive. So I mark the wall and the detector with `DontDestroy`. The comment says the multiplayer manager and the rig are kept "as the game keeps them", so they probably persist through their own components, but I should confirm that rather than assume it. At the start of `Build` I check for an existing `SaveManager`. If one exists, this is a later load, and I skip the kept objects. I also skip the table, because the autosaved layout brings its own tables, and adding one would duplicate it.

Some objects belong to each load and get built every time: the SteamManager, the PreferenceManager with its syncs, and the inventory. The SceneSaveManager also has to be built per load, so I move it out of `BuildSaveWall` and into `Build`. The wall only gets wired to it on the first load. Whether the kept `SaveManager` then reaches the SceneSaveManager built by a later load needs a look, because its `sceneSaveManager` field is only set once.

For undo, I considered giving the toolbox its own component that calls `SaveManager` directly. The project already has a pattern that avoids that: a `PhysicalInputSync` whose `inputs` share one value, so a `PhysicalFuncTrigger` with a `funcName` fires when a button changes it. The button lives under the camera rig's toolbox and the function lives on the save wall. So I have `BuildCameraRig` return the `PhysicalInputButton`, and I pass it into `BuildSaveWall`, which holds the trigger named "ApplyUndoState". The button needs a cap for the poke to push and a trigger collider to detect the hand. Its travel distance should match the cap's height.

On edge cases: on a later load, `BuildCameraRig` is not called, so `undoButton` is null. `BuildSaveWall` is also skipped on that path, so the null is never used. The sync that joins the button and the trigger sits on the button's object, which is under the rig, so it persists along with the rig. The kept check depends on `SaveManager` existing only because of the wall, so nothing else should add one.

A test should build the scene twice. It should then find exactly one `MultiplayerManager`, `CameraRig`, `SaveManager` and `SceneLoadDetector`, no extra table, and a fresh `PreferenceManager` whose sync names match its function names. It should also check that pressing the undo button ends up invoking `ApplyUndoState` on the wall.